The handler for the "设置背景" (set background) context-menu item has a misspelled name: "Backgroud" where it should say "Background". Please fix the spelling so the code reads correctly and is easier to search and maintain. The menu's behaviour must not change.

The context menu is built in code inside the RalvaZa namespace. The "设置背景" item's Click event is wired to setBackgroudClicked, and that method only calls SetWindowToWallpaper. The name drops the "n" from "Background". That is purely cosmetic, but it makes the method harder to find by searching and looks sloppy next to the correctly spelled menu setup. I am renaming the private method to setBackgroundClicked and updating the one subscription in the menu setup to match.

Because the method is private and attached in code rather than through a designer file, the rename should only touch this file. I will still search the project for any other reference to the old name before finishing. Behaviour stays the same: the same item still triggers SetWindowToWallpaper. A test does not add much here. A successful build, plus clicking the menu item to confirm the window still becomes the wallpaper, is enough.